The engine treats a held left mouse button as a touch, so desktop mouse clicks leak into touch input. That path should go away, and input should come only from real touches. The UI tests still need a way to drag pieces, one that behaves like a finger moving across the device's screen.

Right now ReadTouches collects the real touch locations and then also reads Mouse.GetState(), adding the cursor position, scaled into view units, whenever the left button is down. I'm taking that out along with the Input using, so the mouse no longer counts as a touch. The test helper Drag relies on that mouse fallback, or on a Touch helper, to feed 41 interpolated points from the piece's WorldPosition to the target. I need to check which one it depends on. Either way it has to go through the real input path, so I'll drive it with xdotool. It presses at the start, moves, and releases, and that probably shows up as touch through the device layer.

The test's points are in view units plus a 128 grip, so I multiply by SceneManager.RenderContext.DeviceScale to get device pixels. The step count now comes from distance, one step per 96 units plus one, so even a zero-length drag gets a press and a release. The first mousemove carries mousedown. I also still need to make sure xdotool reaches the window. The drag tests should pin down that a piece actually lands at its target.